In the mailbox's history tab, a taken mail opens and reads correctly, but pressing its OK button apparently does not close the mail window cleanly and probably logs an exception. Pressing OK on a history mail should close it with no errors logged.

The receive-tab test in SocialJobTests goes as far as the history tab: it clicks a history row and waits until `contents` is visible and the `Label_mail` label reads "Fifty jade for the new season." It never presses the mail's OK, so a failure there goes unnoticed. My likely cause is that `GS_MAILBOX_HISTORY_GET_ACK.MailID` is an `int` while mail ids elsewhere are probably `long`, so the close path fails on the mismatch. Still, I need to confirm how the OK handler uses the id. I'd rather widen the field to `long` to match than add a cast in the handler, because a cast would hide the mismatch and could truncate large ids.

The test should press `btn_ok` on `contents`, assert that no exception is logged, and assert that `contents` is no longer visible. AttackJobTests already has a private `Errors` helper that collects logged exceptions while an action runs. I'll make it `internal` and reuse it rather than copy the log-callback code. I'll also extend the test's summary to say OK closes the history mail.